The test browser helper can post a page's form only as URL-encoded fields, so tests cannot drive pages that need a file upload, such as the CSV import of accounts and turnovers. Tests need to send a file in a named upload field. It should be sent together with the page's hidden fields and the pressed button, so the import and the pages built on its data can be covered end to end.

Right now Post collects the hidden inputs from the current Html with a regex and HTML-decodes their values. It overlays the caller's fields, resolves the form's action against Site plus Url, and sends everything as FormUrlEncodedContent. An upload needs multipart/form-data with a file part, and that body type cannot carry one. I don't want to copy the hidden-field scraping and action resolution into a second method, because those are the fiddly parts. So I'll pull the whole flow into a private Post that takes a function turning the merged form dictionary into HttpContent. The public Post passes the URL-encoded builder, and its behaviour stays the same. Upload builds a MultipartFormDataContent with each form field as StringContent, then adds the file content as UTF-8 bytes under the given field name and file name. This needs Func and the HttpContent types available in the file, which the existing usings probably already cover, but I'll check.

Upload returns the Browser, so a test can chain it: the upload with the attach button, then an ordinary Post with the import button that carries the page's new hidden state. The account page tests should check that imported balances and turnovers reach the database. They should also check that a second upload with a non-numeric amount or an unknown account number is flagged in the page and leaves the stored values unchanged.